When a schedule object is saved to JSON, the song and link category weightings are written out as extra copies of entries already held in CategoryWeightings. This bloats the output and can duplicate entries on reload. Only the underlying weightings list should be stored.

CategoryWeightings is the real stored list. SongCategoryWeightings and LinkCategoryWeightings are read-only views that filter it by ItemType (MediaItemTypes.Song and MediaItemTypes.Link) and return a new list each time. Newtonsoft.Json writes public readable properties by default, so every song and link weighting gets written twice: once under CategoryWeightings and once under the matching filtered property. On load, the read-only properties cannot be assigned. What the serializer does with their values then still needs a look. At best they are dropped, and at worst they add noise or confusion.

The simplest fix is to import Newtonsoft.Json and put JsonIgnore on the two derived properties. I could switch the class to opt-in serialization, but that means marking every other property, which is more churn than this needs. I should probably check whether other schedule classes expose derived properties the same way. A test should round-trip an object holding mixed song and link weightings, then assert that the JSON has neither derived key and that the filtered views match after reload.